When the config pipe client decodes sandbox events, the two single-byte fields and the 32-bit field get generic local names that hide their meaning. They should be named for what they carry: state, flags and window id. That makes event decoding easier to read and check against the wire layout.

In the event loop, each record is read as a u32 time, a u16 line, a byte kind cast to SandboxEventKind, then two bytes and a u32. After those come the coordinates and size, each read as u32 and cast unchecked to int, and finally a string read with a length of 256. The two bytes and the u32 land in locals called firstArg, secondArg and value. Those names say nothing about their contents, so anyone matching this decoder against the encoder or against SandboxEvent has to work out the mapping themselves.

I'll rename them to state, flags and windowId and pass them to the SandboxEvent constructor in the same order. The read order and widths stay exactly as they are, so the wire format doesn't change. I should still check that SandboxEvent's parameter names agree with the new ones, and probably rename them too if they are still generic. An existing round-trip test that sets distinct byte and u32 values should keep passing unchanged. It is the check that the field order was not swapped.